Several local variables across the Naruto skill states and bond combos have names that don't match what they hold. The camera data in the flight state is one, called `shushin`. I want them renamed to say what they are, so the code reads correctly and is safe to maintain, with no change in behaviour.

In the flight state, the block that pulls the camera back copies `cameraTargetParams.cameraParams.data` into a local named `shushin`. It then sets `idealLocalCameraPos` to (0, 0, -12) and passes the local into a `CameraParamsOverrideRequest` with priority 0.6 and a 0.2 blend. The name says nothing about the value, which is a copy of the character's camera parameters. I'll call it `cameraData`. The assignment, the request and the `cameraOverridden` flag stay exactly as they are. This is a pure rename inside one local scope, so nothing else can reference the old name.

The same clean-up runs through the related files. `antler` becomes `model`, `sideways` becomes `flatForward` or `intoLedge`, `land` becomes `wave`, and the orb target sizes become `full` or `cloneFull`. No formula changes. I'll check that each new name doesn't shadow an existing field or local, such as `target` in the bond files. There is no behaviour to test beyond compiling and a quick check that the camera still pulls back during flight.